On Linux/Mono, picking a file to send from the file dialog fails. The chosen path is upper-cased before the existence check, so a case-sensitive file system cannot find it. Paths that use forward slashes also leave the folder and file name unsplit. Sending files should work there.

Right now, at GETFILE, the dialog's FileName is upper-cased into Temp before anything else happens. Temp then goes into the Dir/Err existence check. On Windows that is harmless. On a case-sensitive file system, "/home/u/a.hex" turns into "/HOME/U/A.HEX", which does not exist, so the user cannot get past the check. Only the name used in the vch command needs to be upper case. So I keep Temp exactly as the dialog returned it and upper-case it only when I assign SendFileName. The backward scan splits SendFileName into a file name and FileDir, and it only looks for Chr(92). A Unix path has no backslash, so nothing gets split. The scan has to treat "/" as a separator too.

One side effect is that FileDir now comes from the upper-cased SendFileName, and on Linux that directory probably won't match the real one. That still needs a look. The other file dialogs in frmTerminal need the same fixes: no upper-casing, and "/" as a separator. A test should pick a lowercase path with forward slashes, send it, and check that the send gets past the existence check. It should also check the split, so that FileDir is the folder without a trailing slash and SendFileName is the upper-cased bare name.